When a saved ArrayList is read back, some entries vanish or fail to load. A string entry whose text contains a colon is silently dropped. A Vector3 entry written in its parenthesised, comma-separated form, such as "(1.0, 2.0, 3.0)", cannot be parsed. Both kinds of entry should load correctly, so that lists round-trip without losing data.

ReadJson takes each string token and splits it on every colon. It keeps the entry only when exactly two parts come out. So a value like "String:a:b" produces three parts and is discarded without any message. The same happens to any other type tag whose payload holds a colon. I'll split at the first colon only, with a limit of two parts. Then the tag is everything before it and the payload keeps any later colons intact. Text with no colon still gives one part and is still dropped, and I'll update the comment to say so.

The Vector3 branch splits the payload on single spaces only. A value like "(1.0, 2.0, 3.0)" therefore leaves the parentheses and commas stuck to the numbers, and Convert.ToSingle fails. I'll trim parentheses and split on both spaces and commas, removing empty entries, so "x y z" and "(x, y, z)" both parse. One caveat: commas now act as separators, so numbers written with a comma as the decimal mark would break. Tests should cover a String with colons inside, the existing "x y z" form, the parenthesised form, and an entry with no colon being skipped.